When the p-y pile results are resampled onto the 3D result points, some quantities are copied from the wrong fields. The interpolated axial value uses rotation instead of the axial load. The per-point capacity columns carry the old ultimate-moment fields instead of the shear capacities. As a result, the 3D result set shows incorrect axial and shear-capacity values. The 3D output should carry the interpolated axial load and the shear capacities, matching the other resampling routines.

Right now the 3D resampling loop blends most quantities linearly between the JUP and jdown p-y results using the pj and plj weights. It does this for shears and Paxial, but it fills Rotation where the axial load belongs. A second loop picks the nearest source node by index, computed as i scaled by the upper bound of PYpileRES over n − 1. That loop copies McapXX and McapYY, then Mumax and mlmax. The result record is to expose AxialLoad, Vcap and MinorAxisShearCap. The other interpolation routines blend AxialStress with the same weighted form, so this routine is the odd one out.

I will keep the same mechanics for each value. AxialLoad gets the pj/plj weighted blend, like the neighbouring fields in the first loop. Vcap and MinorAxisShearCap are taken straight from the index node, like McapXX and McapYY. Capacities are section properties rather than smoothly varying responses, so nearest-node copying suits them. The envelope updates to Precision and PrecisionY stay untouched. Rotation and Mumax/mlmax are probably consumed elsewhere, so any readers of those fields on PYpileRES3D still need a look.

A test should build a small PYpileRES array with distinct AxialLoad values and check that a midpoint 3D entry holds the weighted mix. It should also confirm that Vcap and MinorAxisShearCap at the first and last 3D points equal the values at source index 0 and at the upper bound.